When specials are loaded in order entry, their special type and menu category are never read from the database. They keep default values, so any logic that sorts or filters specials by type or category sees wrong data. Both values should be populated from the stored record.

The object initializer that builds each special from myReader sets PriceMethod, Price, ApplyDiscountOptionals and Disable. It leaves SpecialType and MenuCategoryId unset, so they probably stay at their defaults, even though the query probably returns those columns. The fix is to read both columns in the same initializer, next to the other fields. I'll use Common.DbHelpers.IsIntNullOrEmpty with a fallback of 0, the same pattern PriceMethod already uses, so a NULL in the database does not throw during the cast. Disable and ApplyDiscountOptionals are still read raw, and I'm not touching them. The StoreId handling for call-center mode stays as it is.

I still need to check that the SELECT feeding this reader actually includes SpecialType and MenuCategoryId. If it doesn't, myReader will throw on those names. I also need to confirm the special class exposes both properties as integer types. A test should load one special with both columns set and one with both NULL, and check that the values come through in the first case and default to 0 in the second.